Monsters describe which side they spawned on in two inconsistent ways: most attack code checks an enemy-specific `EnemySpawnDir.RightToLeft`, while Piora checks `SpawnDir.left`. This makes the direction logic confusing and error-prone. Every monster, Minion1 included, should use one spawn-direction convention so attack effects mirror consistently. Visible behaviour should not change.

In Minion1, two attack-effect methods decide where to place their common skill effect by comparing `spawnDir` with `EnemySpawnDir.RightToLeft`. For Attack1, that branch uses an X offset of 0.1 and the other branch uses -0.1. Attack2 deliberately uses the opposite signs: -0.1 in that branch and 0.1 otherwise. Y, Z and the fDir values are the same in both branches. Nasus, Katarina, Kaill, NaMi, Mundo, KorKi, Lullu, Jinix and Minion2 use the same comparison. Piora instead checks `SpawnDir.left`. I am moving everything onto `SpawnDir`, with its member spelled `Left`, so there is a single direction type.

I only swap the condition. The offsets and the Attack2 sign inversion stay as they are. The risk is in the mapping. The old RightToLeft case becomes the new Left case, so I still need to confirm that whatever assigns `spawnDir`, probably the `Monster` base class and the spawner, produces `Left` in exactly the situations that used to produce RightToLeft. Otherwise every effect would appear on the wrong side. Any remaining uses of `EnemySpawnDir` need to be found and converted as well. A check should spawn Minion1 from each side and confirm that both effects appear at the same offsets as before.